The RightType enumeration is being consolidated, so that each access level has a single member. Today, code across the solution uses several spellings for the same level. Writable appears as ReadWrite, ReadingWriting or Write, read-only as Read or ReadOnly, and visibility as Authorized or Denied. Every caller, including the user role-assignment screen, should use the unified names (Update, ReadOnly, Hidden) so the build stays consistent.

In the role-assignment code behind the user entry screen, the ticking logic decides which establishment or company roles the user may toggle by comparing EstModifiable against RightType.ReadWrite. Three places use it. The first is the loop that ticks editable roles that are inactive when a node is ticked. The second is the initialiser that marks a role as editable when Utilisateur.Roles contains its id. The third is the update that sets EstModifiable to ReadWrite or ReadOnly according to nouvelleValeur. A sibling file in the same namespace compares the same property against ReadingWriting. That is probably meant to be the same value, but it is an easy place for the two to drift apart. With the enum unified, the writable level is Update, and ReadOnly keeps its name.

I only rename the member. The conditions themselves stay as they are: the EstActif null check, the negation and the ternary on nouvelleValeur. The key point is that the value assigned in the initialiser and the update must be the same value the tick loop and the sibling view compare against. If they differed, editable roles would silently stop toggling. A test should assign a user role, tick the node, and confirm that only Update roles change while ReadOnly roles stay unticked. Other callers across the solution also need a look.